The PowerServo request's default signal output names the first RF output by a different enum member than the shared source port enumeration uses. The CRFSPlay defaults use yet another name. The PowerServo parameters should compile again and default to the first RF output, consistent with the rest of the physics code.

The PowerServo defaults set PhysicsParameters.SignalOutput to QUAVIRIXSourceRFIO.RFOutput1. The CRFSPlay defaults set RFPath to QUAVIRIXSourceRFIO.RFOut1. The enumeration now being defined in PelraRel.Physics lists the ports as RFO_1, RFOutN, RFIO1 and RFIO2, so neither spelling resolves. The intent in both places is plainly the first RF output. I'll point the PowerServo default at RFO_1, as the CRFSPlay default is also being switched to it. I won't add an alias member, because two names for one port would only invite more drift. The using directives for the UsbProvider and CUControl namespaces are probably unused here or no longer exist, so I'll drop them rather than leave dangling references.

Other code that still spells the old names needs a search, because each occurrence breaks the build the same way. Persisted or parsed settings that store the old text would fail Enum.Parse, so any saved configurations need a look too. A test should pin down that a freshly built PowerServo parameter set reports SignalOutput as RFO_1, alongside the other defaults set here.